The data-proxy error variables across the solution start out with many different "no error" members of CYSAREX.Data.Contants.enDataProxyError: Default, DBNoError, Success, dpeNone, 成功 and others. Each "no error" starting value and comparison should use the single member the enum actually defines, so the code builds consistently and the checks mean what they say.

In this file, two places declare an enDataProxyError before a stored-procedure call and initialise it to enDataProxyError.Default. The first is the block that calls ClientExcuteSQL.ExecuteSP(1026607, ...) and then WinFunction.ParseDBReturn. The second is the block that declares enError with strErrorMsg. Other files use Err_None, NoError, OK, Succeed, undefine and more for the same idea, and one helper compares against 成功. The enum's real "nothing went wrong" member is None, so I use that everywhere. I do not add aliases to the enum. Aliases would keep the naming drift going.

In the first block, err is passed to ParseDBReturn by value and is never handed to ExecuteSP, so ParseDBReturn always sees the initial value. That makes the choice matter: it needs to be None. Whether ParseDBReturn treats None as success still needs a look. Every remaining enum reference in the project also needs checking, including the files not yet touched. A build is the main test. Beyond that, a test should check that the comparisons against None still accept a clean call.